The generated main scene only sets up one versus mode, Point Rush. Nothing defines a second multiplayer mission in which players race each other through timed challenges. Many multiplayer UI strings are also missing from the localisation table: mission titles and descriptions, lobby messages, poke messages and the disconnect reasons. As a result the multiplayer menus show raw keys or fail. I want a Challenge Attack versus mission in the scene, dealing out distance, backflip and no-crash challenges on a schedule. I also want the multiplayer text localised in English and Chinese so the versus flow can be tested end to end.

Right now the missions loop handles any non-main mission as a Mission_Multiplayer. It unconditionally assigns pointsToWin, builds one CollectableChain of Collectable_Point children along the ground slope, stores the chain on versus.collectableChains, and only at the end adds the mission to missions.multiplayerMissions. All of that assumes every versus mission is a point rush. If I add a challenge-based mode to Missions, it would pick up a point chain it has no use for.

The first step is adding the entry "multiplayer Mission_MultiplayerChallengeAttack Mission_Multiplayer_ChallengeAttack location_penguin_peaks 0 0" next to the point rush line. Its challenges need more data than main-mission challenges, which are only "Type description". A versus challenge also needs a start time, an active duration, and whether finishing it counts as failure, as with the "don't crash" case. For that I'm adding a separate table, "mission Type description startTime activeDuration failOnComplete", kept in dealing order, and filtering it by mission name. That follows how StartingMounts is already filtered. Each row becomes a Challenge child named mission name plus type, with its description and a Challenge.MultiplayerRequirements built from float.Parse and bool.Parse. I'm parsing these the same way as the other space-separated tables. Descriptions have to stay single tokens, which they are, since they are localisation keys. I'm assuming the Challenge_Die type exists and that MultiplayerRequirements has exactly these fields; both still need a check against the Challenge class.

Next I reorder the branch. Registration in multiplayerMissions moves to the top, so every versus mission is listed no matter its type. The challenge loop runs next. Then any mission that isn't a Mission_MultiplayerPointRush skips the point-rush setup with a continue. I considered a virtual setup hook on the mission types, but this file builds data and shouldn't push behaviour into the game classes. A type check is enough for two modes.

The continue needs care. It jumps to the next mission in the outer loop, so it also skips the StartingMounts handling after the if/else. No starting mounts are listed for the challenge attack mission, so nothing is lost today. But if mounts are ever given to a non-point-rush versus mission they would be silently ignored. I may want to restructure that part instead of relying on continue. Point rush itself still gets the same chain, pointsToWin and slope math. The only difference is that it is registered before the chain is built instead of after, which doesn't change the final list contents.

The localisation table also needs the new keys: the CHALLENGE_NO_CRASH description, both multiplayer mission titles and their _DESCRIPTION strings, lobby states such as not enough players or not all ready, the locked-mission messages with their {0} placeholder, Wi-Fi and hosting errors, the poke messages, and the disconnect title and reasons. The uppercase mission keys probably come from upper-casing the mission names, matching the existing MISSION_MAIN_* entries, but the lookup code should be checked to confirm that.

A test should build the scene and check several things. multiplayerMissions should hold both versus missions. The challenge attack mission should have exactly three challenges in table order, with the parsed times, durations and failOnComplete flags, for example true only on the die challenge. It should have no collectable chains and no pointsToWin set. Point rush should still have its single chain of PointChainLength points. And every new localisation key should resolve in both languages.